The depot level has nobody to pick up. The passenger roster only ever holds the starting doctor and mechanic. Players should find a survivor waiting in the depot who looks like the passenger they become, and pressing E should board them exactly once. Boarding has to survive a checkpoint restart: the survivor stays on the roster and no longer stands in the level.

Right now the asset setup registers only two passenger prefabs, "Doctor" and "Mechanic", each with a reward and an identity. There is nothing that places a boardable passenger in a level. The game already has the pieces for this: Interactive, which carries ReadyByDefault, InteractOnce and a DefaultNotificationKey, and PassangerToSeat, which carries a NotificationKey. So I'll add a third prefab, "Teacher", with a pistol-ammo reward, and a small helper, WaitingPassenger. The helper builds a named GameObject with UniqueName and a Middleground renderer. It wires Interactive, set to fire once, to PassangerToSeat through the default notification key. The name ties the standing figure to the prefab of the same name. UniqueName probably lets the checkpoint recognise and drop the waiting passenger once they have boarded.

The depot scene then calls the helper with "Teacher" at x 27 under the Dynamic root. A test should continue into the depot, walk over and see the Teacher sprite at 27, then press E. It should check that the A04 checkpoint data lists Teacher under "passangers". Finally it should restart from the checkpoint and assert that Teacher no longer appears in the level and that no exception is logged.